The EvdaRia distribution settings dialog in the client still refers to old names for the business layer's metadata category, payment account role and account reference table. Those names were renamed, so the dialog no longer matches the business library and the client cannot build against it. The dialog needs to read and write the EvdaRia property ID, the two net-rate cancellation thresholds and the back-end URL under the current distribution category. It also needs to load and create the direct-deposit account under the current role and reference-table names. Its behaviour should otherwise stay exactly as it is.

Today this form reaches its settings through MetaCategory.EvdaRiaDistributionSetup in every place that touches them. The binding of txtAccountID to "EvdaRiaPropertyID" uses it. So do BindCancellationSettings and ParseCancellationSettings, for "EvdaRiaNetRateCancelLimit1" and "EvdaRiaNetRateCancelLimit2". The back-end URL launcher, the validation handler that resets an empty property ID to 0, and the static entry point that builds the MetaAttributeCollection criteria all use it too. For the account, a new DirectDepositAccount gets the role PaymentAccountBase.AccountRole.Direct. The existing one is fetched with AccountRole.Direct and AccountReferenceTable.Company. The business layer now names these DistributionSettings, BePropertyPayments and Companies, so each of those references has to follow.

The cause is a rename on the business side, not a logic fault here. Other client forms are already moving to the same names. The booking-engine form uses DistributionSettings where it had Distribution and BookingEngine, and the property info form uses PropertySettings where it had Company. So I am aligning this dialog with one vocabulary. I considered keeping the old enum members as aliases so this file could stay untouched. I'm not doing that, because the sibling forms already use the new names. Two names for one value would invite drift, and someone would have to remember to remove the alias later.

The attribute names stay exactly as they are. Only the category key changes. That matters because ByCategoryByName is indexed directly, with no TryGetValue. If the EvdaRia attributes are not actually grouped under DistributionSettings in the stored data, opening the dialog throws rather than showing blanks. I still need to check how the business layer maps the renamed category, and that these EvdaRia-prefixed rows really land there. The Limit1/Limit2 pairing also has to be preserved in both directions. The comment warns that swapping them swaps the no-refund and first-night-fee policies, so I am changing only the category and touching neither the keys nor the combo assignments.

The account role has to change in two places together. The LoadData path tags a freshly created account with the role. The static opener looks the account up by role and reference table. If only one of them moved, a saved account would never be found again, and every opening would start a new blank one. So AccountRole.BePropertyPayments goes on both sides, and AccountReferenceTable.Companies goes on the lookup. I also drop the Norvedex.Common.UI.Win.ValidationRules using. Nothing in this form appears to rely on it, and the validation here is the hand-written empty check on txtAccountID. I should still confirm that nothing else in the file pulls a type from that namespace before removing it.

Beyond this file, every other reference to the old names across the client has to be updated as well, or the build will not go through. The status and management panel is already switching feature-set, management-type and job-status names. The remaining forms still need a look. A project-wide search for EvdaRiaDistributionSetup, AccountRole.Direct and AccountReferenceTable.Company is the quickest check.

A test should open the dialog against settings stored under DistributionSettings. It should confirm that the property ID binds, and that the two threshold combos come back with Limit1 in the no-refund list and Limit2 in the fee list. It should also confirm that parsing writes them back to the same keys. A second check should save a new account and reopen the dialog, asserting that the lookup by BePropertyPayments and Companies returns that same account rather than a new one. Clearing the property ID should still store 0.